Several small internal helper classes in the QlmControls.v10 wizard code have vague or misleading names. StringSplitter2 carries a stray numeric suffix. SettingGetter, FirstSettingGetter and SecondSettingGetter do not say which setting they read. LicenseSourceGetter actually returns the web service URL. Readers have to open each helper to learn what it does. The helpers should be named for what they return, with no change in behavior.

Each of these helpers is a one-line static wrapper. StringSplitter2 forwards to String.Split. SettingGetter returns QlmEnableActivationKeyValidation. FirstSettingGetter returns QlmPublicKey and SecondSettingGetter returns QlmRSAPublicKey. LicenseSourceGetter returns QlmWebServiceUrl. Their names hide all of this, which makes call sites hard to read. I'll give each class a name that matches the property it reads: KeyValidationSettingGetter, PublicKeyGetter, RsaPublicKeyGetter and WebServiceUrlGetter. StringSplitter2 just loses its suffix. I'm not touching the bodies. I'm also leaving alone names that already describe their job, such as ActivationKeyProvider, MinorVersionGetter and SettingChecker.

One thing to check is whether a class named StringSplitter already exists in this namespace; if it does, dropping the suffix would clash. The compiler will catch that. Every call site that uses the old names, in this file and probably in other files, has to be updated in the same change, or the build breaks. All the classes are internal, so nothing outside the assembly should depend on them. Reflection or string-based lookups are unlikely, but I'll search for the old names as text to be sure. Since behavior stays the same, the project building cleanly is the main test. Any existing tests that cover key validation and activation should still pass unchanged.